When the control deviation (RegelDifferenz) of a valve block with thermostatic valve changes, the fixed thermostat head is cleared, but the offered head choices stay those of the old deviation. The head list should follow the new product group at once, so users cannot pick a head that doesn't fit.

Right now the RegelDifferenz setter parses the value into Merkmale.RegelDifferenz. It then nulls FestgelegterDatanormLinkThermostatKopf and FestgelegteProduktfolgeIdThermostatKopf on HahnBlockMitThermostatVentil. The ProduktfolgeUndDatanormLinkThermostatKopf property, which feeds the head selection, is left alone. Because the product-group id depends on the deviation, that property keeps describing the old group until something else rebuilds it. The same gap exists in the sibling view models for plain thermostatic valves and the other block variants, so I am fixing all of them together.

Rather than add a separate refresh hook, I reassign the property right after clearing. I reuse the existing CreateProduktfolgeUndDatanormLinkThermostatKopf factory with a lazy ThermostatVentil.GetProduktfolgenGruppenId(() => RegelDifferenz), so the group id is read with the new deviation. The link argument comes from HahnBlockMitThermostatVentil.Merkmale. I still need to check that the product-sequence id argument really reads from the same Merkmale object that was just cleared, since this class also has ThermostatVentil.Merkmale. Setting the value to null must also work. A test should set a new deviation and check that the head options match the new group with nothing preselected.